The run tests treat a run as finished as soon as the bullet is no longer operational. Now that a run can go on into a bonus phase after that point, the tests stop waiting too early and miss everything that happens in the bonus. The tests should wait until the bonus is over too. The full run should then be checked to record Obstacle006, Item002 and exactly one bonus, so the bonus phase is actually covered.

The full-run test in RunTests, the one that relaunches after stopping, and the ResultTests flow all wait with Frames(1500, ...) until !GameBullet.Instance.IsOperational is true. Then they assert on MissionManager state, or send OnRunStart to start the next run. When the bullet enters the bonus phase, IsOperational probably goes false while GameBullet.Instance.IsBonus is still true. So the wait returns in the middle of the bonus. Obstacles and items hit during the bonus are not yet counted, and the follow-up OnRunStart arrives before the run has really ended.

The condition I want is "not operational and not in bonus." I add that to each predicate. I considered relying on IsStopped, which the full-run test already asserts afterward. But I keep the existing IsOperational/IsBonus pair so the IsStopped assertion still checks the end state on its own instead of being the thing the wait checks. The same change goes into ResultTests, because it uses the same wait before sending OnRunStart.

With the wait extended, the full-run test should see the bonus content. Obstacle006 joins the expected obstacle keys, and Item002 sits between Item001 and Item003 in the item keys. MissionManager.Instance.bonusCount should be exactly 1, which confirms one bonus phase happened and was recorded. The existing checks on combo, Distance and GetMoney stay as they are. The 1500-frame budget has to cover the bonus as well; I'll check that the runs still finish inside it rather than timing out.